In the BIOS configuration code, the variable holding the job status URL returned by the server is named as if it were a token path. That misleads anyone reading the polling logic. Rename it so it says what it holds, with no change in behavior.

Right now the BIOS config routine declares Token_Path as an empty string. After the POST to the Hosts/{HostOID}/BiosCfg endpoint succeeds, it fills the variable from dynObj["data"]["location"]. After a two-second sleep it appends "?access_token=" + Token and issues a GET against it with a 5000 ms timeout. The value is the task location the server hands back, not a token or a path to one. The name suggests otherwise, and the "?access_token=" suffix added to it makes the confusion worse. I'll call it Location, matching the JSON key it comes from.

The other routines get the same cleanup: LocationURI replaces FinishedURI in the asset-info code, and there are other descriptive renames elsewhere. The rename has to cover the declaration, the assignment and the request URL, and nothing else refers to the variable. Nothing observable changes, so no new test is needed. At most, a check that the status polling still hits the returned location URL with the token appended.